The native physical startup owner's ground-coordinator code is out of step with the current crew and duty state model and no longer builds. The conductor job state records its operator as the last assigned operator. Duty ledger rows now carry a status, a principal kind stored as text, an assignment generation and a session id. The human principal kind has replaced the player kind. The train-stopped check is no longer an instance call. The coordinator currency check should still require a live conductor duty for the same human, role, train and generation within the current operating session.

Today `GroundCoordinatorCurrent` decides whether an NPC ground coordinator may keep acting for a conductor. First it checks that operation is active, that control is held and not ending, that the crew source and control authorization are clean, and that the coordinator's lease matches runtime, session, persona, generation, control generation, source hash, orders hash and conductor generation. Then it requires the player's conductor duty in `physicalDutyLedger` to still be active. That second part is written against names the model no longer has: `conductor.AssignedOperatorId`, `row.State`, `row.Generation`, `row.CatalogSourceSha256`, and a `NativeCrewDutyPrincipalKind.Player` enum value compared directly to the row's principal kind.

The cause is a reshaped model, not a logic fault in this method. The conductor job state tracks its operator as `LastAssignedOperatorId`. Duty rows expose `Status`, `AssignmentGeneration` and `SessionId`, and store `PrincipalKind` as a string. The human principal is now `NativeCrewDutyPrincipalKind.Human`, the same kind the session runtime passes when it prepares an engineer's claim. Sibling code in the owner is moving the same way: held blocks map to `HeldUntilUtc`, nodes use `Name`, and signals use `SignalNodeId` and `MastId`. So I treat this as bringing one more method in line with the shared model.

In the ledger predicate I compare the principal kind against `nameof(NativeCrewDutyPrincipalKind.Human)`. That matches the stored text without hard-coding the literal. The operator match in both the captured-conductor check and the ledger check moves to `LastAssignedOperatorId`. The captured rows from `physicalConductors.Capture()` still expose `AssignedOperatorId`, so that side of the comparison stays as it is. I drop the catalog-hash binding, because the row no longer carries it. In its place I bind the duty to `this.operatingSessionId`, the same session the lease is already checked against. A duty from an earlier session therefore cannot keep a coordinator current. The comment above the return still speaks of the catalog hash. I should reword it so it describes the session binding the check now performs.

Two smaller spots need the same treatment. `PhysicalTrainStopped` no longer takes an instance receiver, so the refusal facts in `PhysicalGroundCoordinatorCommand` call it without `this.`, with the same claim argument. `CaptureGroundStaffing` built `PhysicalGroundStaffing` inline from fields of the captured row. I would rather route it through one projection, `GroundStaffing`, so the shape of a staffing record lives in one place. Before relying on it, I still need to confirm that projection exists with a matching signature. I also want to check that it keeps the same conductor, engineer, train, ground job, generation and orders values.

Edge cases to keep in mind are these. A conductor whose last assigned operator has changed must fail the check, in either the capture or the ledger. A duty that is not `"active"`, or that belongs to another session, must fail. An NPC-kind duty for the same job must not satisfy a human requirement. The other limits in `PhysicalGroundCoordinatorCommand` are untouched: the generation ceiling and the 254-event bound before the 256 cap.

Tests should pin down the following. A coordinator stays current while the human conductor duty is active in the current session with matching role, train and assignment generation. It stops being current when the session id differs, when the status leaves `"active"`, when the generation advances, or when the operator is reassigned. The captured ground staffing should carry the same values as before the projection was shared.